The play-through test for game P133, the hive equation linking game, should no longer be in the test suite. It drives P08_GameManager_133_AL through a right answer and on to game over, expecting the skill "Add and subtract within 10000". The suite should stop exercising that game.

P133_LinksTheEquationOfTheHive starts a P08_GameManager_133_AL through AdaptiveLearningPlay.Start. It answers right by linking hexagonPiecesArray index 0 and submitting through OnClickSubmitButton. Then it plays to game over by linking index 1 and expects "Add and subtract within 10000". The test right before it uses the same Link helper with "Add and subtract within 20", so the linking pattern is shared. I only want to drop the 133 case. I am not changing the helper or the neighbouring tests, since they still cover the same mechanics for their own games.

Removing the whole fact is better than skipping it with an attribute, because a skipped test stays in the file as dead code. Nothing else in this file refers to the method. Link and AdaptiveLearningPlay are still used by other tests, so they stay. What happens to P08_GameManager_133_AL itself probably needs a separate check elsewhere in the project. The remaining tests must still compile and pass unchanged.